The web interface still passes the old short member names of EntityManagerEnum, such as ReportContainer, to CreateEntityManager. The enum's members are being renamed to a uniform form ending in "EntityManager", so callers that keep the old names fail to build. Every caller, including the report chart controls, needs to use the new names so the solution compiles again.

In this reporting control, two chart-building methods each create a business service through BusinessFactory.CreateService() and then ask for a manager with EntityManagerEnum.ReportContainer. They then build a FindEntityData filter with StartDateForGrouping and the date range. The same pattern appears across the interface with other short names like Incident, SLA, Groups and OptionsManager. Since the enum's members are moving to names like IncidentEntityManager and SLAEntityManager, the obvious counterpart here is ReportContainerEntityManager. I should still confirm in the enum that this exact member exists.

I'll swap the argument in both methods and leave the filter setup and chart handling alone. I'm not adding aliases or mapping old names to new ones, because a straight rename keeps the enum clean. A missed caller shows up as a compile error anyway. A full solution build is the real check, and a grep for any leftover old member names would catch anything I miss.